The UDP control byte is one value that the parse path decodes and the save path encodes. In the code it carries two different names, neither of which says what it is. When a device message is read it is held in a variable called `iTrace`. When the settings are packed for sending it is built in `iStep1`. Anyone following this byte from the message string, into list column 17, and back into the outgoing message has to work out that these are the same thing. I'd like both places to name it as the UDP control byte so the code reads as it is documented. Behaviour must not change.

The byte is already described as the UDP control byte in three places. The comment above the parse reads "UDP control byte", and the comment about column 17 says "The UDP control byte goes into column 17". The packing routine begins with "Packs the UDP control byte in the same bit layout PrimeDetails decodes". The variables holding it do not match those comments. In the parsing method, `iTrace` is declared next to `iModeTrace` and `iVersion`, filled from two hex characters at `iPtr`, then written into the list item with `ToString("X2")`. In the save routine, `iStep1` starts as 0, 0x01 or 0x09 depending on `cboUDP.SelectedIndex`. It then gains 0x02, 0x04, 0x10, 0x20 or 0x60 from the checkboxes and combos, and is formatted as two hex digits into the outgoing string after `iLevel`.

The problem is only naming. `iTrace` sits right beside `iModeTrace`, so a reader could easily think it relates to trace mode, when it is really the control byte. `iStep1` hints at a sequence of steps that does not exist. A clear name makes it obvious that the parse side and the pack side handle the same field, and that is what lets anyone check that the bit layouts agree.

I'll use `iUDPControl` in both methods. Each variable is local to its method, so using the same name twice causes no clash, and sharing the name is the whole point. I considered folding the packing into a helper, or adding named bit constants, since the comments list the masks. I'm not doing that here: it would change structure as well as names and make behaviour harder to check. A plain rename keeps every expression identical. In the parser the initial value stays 0, so when the message is too short to reach that byte, the column still shows "00" as before. The variable is only assigned on the branch that has enough length, and that stays the same.

The renames have to be complete within each method. In the parser that means the declaration, the `int.Parse` assignment, and the `SubItems.Add` call. In the save routine it means the declaration, the three branch assignments, the five OR operations, and the string concatenation. Any use I miss would be a compile error, so the compiler checks my work. I don't expect other code to refer to these locals. PrimeDetails reads column 17 from the list item, not from the variable, but its decoding is worth a quick look to confirm the comments about it still hold.

A test should confirm nothing about the bytes changed. Parsing a message with a known control byte, for example 0x63, should put "63" in column 17. Packing with UDP mode index 1, profile start checked, and selector default index 2 should produce "63" in the same position of the outgoing string as before, right after the level byte.